This file has using directives for several NetMsg namespaces it appears not to use: Equip, VIPs, Fashion and Resets. They clutter the header and make the file look tied to those modules. Drop the unneeded imports so the file depends only on what it actually references.

The header imports Assets.Scripts.NetMsg.Equip, .VIPs, .Fashion and .Resets next to the other NetMsg namespaces it does use, such as Shop, Online, LoginExt, Activities and Role. Those four look like leftovers. I'm going to remove them and leave every other using directive alone. That includes System.Reflection and Ext, which I haven't confirmed as unused, so they stay out of scope. The file's body doesn't change at all.

Before I delete anything I still need to check the whole file for types from those four namespaces, including extension methods. A using directive brings extension methods into scope even when no type name appears in the code. I also need to check names that only resolve through one of those imports. If removing an import breaks something, the build fails, so a clean compile is the test here. No runtime behaviour should change, because using directives only affect how names resolve at compile time.